When reloading the dungeon alliance info, a failed request still refreshes the view with the failed result, which can wipe or corrupt the member status list on screen. On failure the view should keep what it already shows, and the callback should still receive null.

Today `OnReload` starts the indicator and calls `GetAllianceMemberDungeonStatusList()`. In the completion handler it ends the indicator and then calls `View.RefreshView(t.Result)` every time. The doc comment even says the view is refreshed on error. After that, `onComplete` gets null if `t.HasError` and `t.Result` otherwise. So on failure the view is probably handed a null or partial result. It ends up blank, or `RefreshView` may throw, and if it throws, `onComplete` never runs.

I'll guard the refresh with `!t.HasError`, using the same check the callback already uses. That keeps the two paths consistent. I'm not pushing a null check down into `RefreshView`. That would spread the error semantics into the view and still redraw it with nothing. `EndIndicator` stays unconditional, so the spinner still clears on error. I'll also update the doc comment to say the view refreshes only on success. A test should fake a failing task and check three things: `RefreshView` is not called, the indicator ends, and `onComplete` receives null. A second test should fake success and check that the view is refreshed with the result.